The colour-customisation panel has no single way to get the colour a dye id stands for, scaled as the dye boxes display it. Callers need that colour from just an id, and an unknown id must not clobber the colour they already hold.

The panel already turns server dye data into client data, and the method just above ends by returning colorData. What it lacks is a small path from a bare colour id to the colour itself. The AvatarDIY row that DataLoader.GetInstance().GetAvatarDIY returns keeps RMeasure, GMeasure and BMeasure as 0 to 255 values. The dye boxes work with 0 to 1 components, so each one has to be divided by 255.0f, and alpha set to 1 so the colour is fully opaque.

I take the Vector4 by ref and do not return a fresh one. That way a missing config row leaves the caller's value as it was, not silently set to black or zero. Whatever calls this still has to be wired up, and those call sites need a look. A test should pin down two things. A known id gives components equal to the table values divided by 255 with w equal to 1. An unknown id leaves colorData unchanged.